The component module no longer builds against the DICOM tag dictionary the project now uses. Its constructor refers to named tag constants for the component ID and for the CAD, manufacturing, material and geometry attributes. Some of these constants are missing from the dictionary and others have been renamed. I want the module to compile again and to keep reading and writing every one of these attributes under a fixed, stable tag, with the same value representations and the same mandatory or optional status as today, so that existing datasets stay usable.

The constructor builds one typed element wrapper per attribute and sets its Mandatory flag. The component ID is an LO with ReqEmpty. The CAD file format, reference system, manufacturing procedure and manufacturer, material grade, the two material properties fields, and the shape and curvature fields are ST or CS, all Optional. The thickness, pipe and isolation diameters, and outer and inner diameters are DS, also Optional. The material notes field is an LT, Optional. Every wrapper takes a named member of DicomTag, such as DicomTag.CADFileFormat, DicomTag.MaterialGrade or DicomTag.MaterialPropertiesFileFormatRetired. The build probably fails because several of those names do not resolve in the dictionary the project compiles against now.

There are two kinds of break. The component ID constant still exists but under a different name, DicomTag.ComponentIDNumber, so I only swap the name. For the rest, no named constant I can rely on fits. The suffix "Retired" on one of them already showed these names were fragile. I will construct each of these tags directly from a group and element pair in group 0x0011. Taking the tag straight from its numbers ties the module's wire format to values I choose and can check, not to whatever the dictionary happens to call them. Group 0x0011 is odd, so it falls in the private range, and the standard dictionary will never rename or remove entries there. The element numbers I use are 0x0023, 0x0024, 0x0025 and 0x0028 for the CAD and manufacturing fields; 0x0042, 0x0044, 0x0045 and 0x0046 for the material fields; 0x0030, 0x0032 and 0x0034 for thickness and the two diameters; and 0x0050, 0x0052, 0x0054 and 0x0056 for shape, curvature and outer and inner diameter.

I could look for more renamed constants, as with the component ID. For most of these attributes that would leave me guessing at a mapping, and if I guessed wrong the module would quietly write to a different tag. I could also add a private dictionary with named entries. That is more work, and it still needs the numbers fixed first. Explicit construction keeps the change local and easy to review. Each wrapper keeps its VR class and its Mandatory setting, so the validation behaviour should stay the same.

There are edge cases. Readers of older files that used whatever numbers the old constants resolved to will not find these values under the new tags. I still need to check whether any stored data or fixtures depend on the old numbering. In a private group, elements 0x0010 to 0x00FF are normally reserved for private creator identifiers. I need to look at how the project's reader and writer handle these elements, so that a toolkit does not treat them as creators or leave them out of a write. I also need to make sure no two attributes share an element number. The numbers above are all distinct.

Other modules are affected by the same dictionary move. The billing and material management codes module writes BillingItemSequence by raw number, and that number needs correcting to 0x00400296. Other files that reference missing constants will need the same treatment. I'll search the project for further uses of the retired or renamed names.

Tests should check, for each wrapper in this module, its exact group and element, its VR class and its Mandatory value. They should also write a populated module and read it back, so that every value survives and lands on the expected tag. A similar check on the billing sequence tag would guard the related fix.